When the cloud save commit fails, for example because a different Play Games account signs in on the device while the save file opened for the previous one is still held, the next save does not reach the cloud properly. The game should recover on its own: after a failed commit, the next save should land in the signed-in account's cloud file and match the local save. Otherwise progress silently stops syncing until a restart.

Today the cloud save path keeps a saved-game file open between saves and commits to it each time. If that commit fails, which I can force by switching the fake account through the PLAY_GAMES_ACCOUNT environment variable and re-running Authenticate so the held file belongs to "player" and not "other", nothing probably tells the save code that its handle is stale. It likely keeps reusing it, so every later commit fails the same way. The fix is to treat a failed commit as losing the open file: drop the handle, and on the next save open the cloud file again for whichever account is current. I prefer this to reopening on every sign-in. A commit can fail for reasons other than an account switch, and recovering at the point of failure covers all of them without adding a second place that has to track authentication state.

For the test, cloud_save needs an account parameter, defaulting to "player" so existing tests keep working. Dispose must clear PLAY_GAMES_ACCOUNT alongside the saved-games path so later tests are not affected. The test signs in, switches the account, authenticates, waits two frames, and saves. It then waits for the cloud to answer so the failure has been handled, saves again, and asserts that the "other" account's cloud file equals the local save bytes. I still need to check the proxy's commit callback to see where the failure status arrives.